The public helper that reports an element's indentation depth in `XmlEmitter` is named `GetLeftIndexCount`, yet it counts indent levels, not indexes. The misleading name confuses callers in the Biml DataFactory code. Rename it so the name says it returns indent depth, without changing its behaviour.

The method takes the element's leading whitespace and keeps only the part after the last line break. Its doc comment already says it returns the indent depth in tabs or groups of four spaces. `GetLeftPadding` adds `additionalIndent` to its result to build the padding text. The name `GetLeftIndexCount` is wrong: "Index" reads like a position in a list, and that matters in the DataFactory callers, which compute list positions close to these calls. I'm renaming it to `GetLeftIndentCount` to match what it returns and what its summary says.

It is public and static, so every caller must change together. That includes `GetLeftPadding` here and the several insertion paths in the Biml DataFactory files that call it on a previous sibling, a neighbour, or a list element plus one. Other callers may exist and still need a search. Local variables such as `leftIndexCount` keep their names for now, since only the method is in scope. The body stays as it is, so existing indentation tests should pass without changes. A build that compiles with no remaining references to the old name confirms the rename is complete.